The binding code for PDAnnotation does not compile against the current Java.Interop API. Both protected constructors, the parameterless one and the one taking a COSDictionary, pass the result of StartCreateInstance straight to SetHandle, which expects an IntPtr. The class also builds a stackalloc'd argument array without being in an unsafe context. The binding should build again and keep constructing annotations the same way: a managed subclass registers its handle first, then the Java constructor runs.

Right now both PDAnnotation constructors call _members.InstanceMethods.StartCreateInstance and hand the return value directly to SetHandle with TransferLocalRef. StartCreateInstance returns a JniObjectReference, not a raw IntPtr, so that argument doesn't type-check. The COSDictionary constructor also fills a JniArgumentValue pointer array. That needs an unsafe context, and the class declaration doesn't provide one. The newer bindings for PDDocumentOutline and StandardProtectionPolicy already use the correct shape: they keep StartCreateInstance's result and pass its .Handle to SetHandle. PDAnnotation should follow the same pattern.

The smallest fix is to take .Handle from the reference inside the existing SetHandle calls, and to mark PDAnnotation itself as unsafe. The sibling classes put unsafe on each constructor and assign the result to a local __r first. I could restructure PDAnnotation that way too. But its constructors already carry long comments about the two-step creation, and rewriting them adds churn without changing behaviour. Putting unsafe on the class covers every pointer use in this file at once.

Ownership stays as it is. The local reference from StartCreateInstance is still transferred with TransferLocalRef, and FinishCreateInstance still runs after the handle is registered. That keeps the documented guarantee that virtual calls from the Java constructor can reach the managed peer. The null-dict path still passes IntPtr.Zero. I should check whether other bindings in this library have the same raw-reference pattern. A test should construct a managed PDAnnotation subclass through both constructors, and confirm that Handle is non-zero and that the COSObject returned through the interface is not null.